When the receipt type in settings is a roll type, "NOTA 6CM" or "NOTA 8CM", sending an order to the kitchen fails. This happens on saving an order to a table (Tunda), on adding items to it later (Pesanan Baru), and on reprinting the order. The kitchen print routines only accept the dedicated kitchen-order type. Every other type, None included, ends in the default branch, which throws. Cafes with an ordinary 58 mm or 80 mm receipt printer should get kitchen tickets on their roll printer like any other user. Saving or extending an order must not break because of the receipt setting.

Each of the kitchen-order print entry points switches on enumPrintTipe. They include PrintMiniPOSOrderDapur, PrintMiniPOSOrderDapurAll and the two overloads that take NoBuktiOrder. Only EnumPrintTipeNota.Nota6cmOrderDapur has a case, which builds a MiniPOS6cmOrderDapur or MiniPOS6cmOrderDapurAll and calls Cetak. The doc comment says every other type, including None, throws through the default branch. A user whose receipt type is Nota6cm or Nota8cm therefore hits an exception as soon as an order goes to the kitchen. Pesanan Baru on a table is probably affected too, now that it flags TambahPesananBaru before Tunda saves the order.

The fix that fits the code is to let Nota6cm and Nota8cm fall through to the same case as Nota6cmOrderDapur in all four switches. The kitchen ticket layout already takes jumlahKarakter and printerName, so I expect one class to serve both roll widths, with the character count adjusting the layout. I could write separate 8 cm kitchen classes, but nothing in these routines suggests the output needs to differ beyond line width.

The default branch stays as it is, so None and any non-roll type still throw. I will update the summary comment on PrintMiniPOSOrderDapurAll to name the roll types (6 and 8 cm) as the accepted ones. Whether callers map the saved setting string "NOTA 8CM" to Nota8cm needs a look. I also need to check that jumlahKarakter for an 8 cm setting is passed correctly.

For tests, the test startup should save the printer "POS58" and "NOTA 8CM" for every UI test, not only the payment test. One scenario should cover the full path: Tunda on a new table, reopen via the table tile and Pesanan Baru, add an item, Tunda again, then pay from frmDataOrder. The test should check that no exception occurs and that the detail rows carry STATUSTAMBAHMENU values "1 2".